When a row on the CSV import screen has both an error and a warning, it is sometimes counted as only a warning. For example, a row with another company's store and an empty required JAN ends up in the warning counter. The row should keep the most severe fault it has, so that rows with real errors are never downgraded and are reported in the error count, whatever order the checks run in.

Each row's level is held in mintERR. 0 counts as OK, 1 as a warning, and any other value, such as 9, as an error. The store, date, type and supplier checks set 9. The configurable checks, such as date validity and the tanto check, set mintERR to gintERRType directly, so whichever check runs last decides the level. An empty required JAN marks "(Nu)" at the warning level. If it comes after the store check, it overwrites the 9, and the row drops from the error count into the warning count. I could reorder the checks or skip the assignment when the row already holds 9. Taking Math.Max of the current value and gintERRType is simpler, does not depend on order, and still works if gintERRType is itself configured as 9. Every site that assigns gintERRType should get the same treatment, and I still need to check the "(Nu)" path for it. The comment above the counter logic should then say that the highest level is kept, not the last.

The test gets a new row with store 9 and an empty JAN. This raises the expected error count from 2 to 3, while OK and warning stay at 2 each. The rows after it move down by one index, so the "全体長(7)" check and the derived 220 price on the last good row need their indices updated.